On the Output page, picking an output folder misbehaves. Moving the chosen folder to the top of the recent-folders list can set the same folder over and over. Rebuilding the folder tree makes it briefly select and announce other folders. Choosing a folder should select it once and only it.

When a folder is chosen, the code moves it to the front of comboBox1. It does this by removing the entry at its old position, inserting it at index 0, and trimming the list past eight entries. If the removed entry is the selected one, the selection changes. That fires the handler that ends in comboBox1_Leave, which sets the folder again, so the loop never ends. The code already has an updating flag, used elsewhere in this method family, to make handlers ignore programmatic changes. I'll raise it around the list edits and restore the previous value afterwards rather than forcing it to false. A caller may already hold it.

The tree rebuild has a related problem. Nodes.Clear() on outputPathTreeView while a node is selected makes the tree move the selection through the remaining nodes, and each one is announced. Setting SelectedNode to null first stops that. The real selection is restored from selectedFolder afterwards. A test should click a folder in the tree and check that the selection settles on that folder, with no repeated or stray announcements.